The access-right lookups in the drive management view model fall back to a bare cast of zero to the access-right enum when no entry exists. That hides intent and is easy to misread. The fallback should use the enum's named "no access" value so the code reads clearly, with no change in behaviour.

The method that resolves a user's right returns the cached entry's ChangedCode when AccessRights holds the key. If the dictionary is null, the key is missing or the entry is null, it yields (ObtatoDriveAccessRight)0, which the comment says is "the zero value of the enum". The child-cache check in the parent-permission logic does the same before it compares against NoDelete and Full. A literal zero cast says nothing about what the value means, and a reader has to check the enum to know whether zero is a real right.

I want to write ObtatoDriveAccessRight.None instead. That only keeps behaviour if None is defined as zero, which I still need to confirm in the enum declaration. Assuming it is, the null and missing-key paths return the same value as before. Neither comparison against NoDelete or Full changes. A test should pin that a missing user key, a null entry, and a null AccessRights each resolve to None, and that a cached None child does not grant change rights.